The accessory screen has no named UI regions, so its pairing bar, toolbar, central content, feature panel and feature strip can't be composed or navigated independently the way other screens are. Add region identifiers for these accessory areas so views can be injected into them.

This class in CyveZo.Fuse2.UICommon holds string constants for region names, each defined with nameof so the value matches the identifier. Examples are SignInSaveRegion, ConnectionFlowRootRegion and SaveRemoteServiceRegion. The accessory UI needs five separate areas: a pairing bar, a toolbar, a center area, a features area and a features strip. None of these has a name yet, so the accessory views would have to use raw string literals to register and navigate. A typo in one of those literals would probably fail silently at runtime.

I'll add AccessoryPairingBar, AccessoryToolBar, AccessoryCenter, AccessoryFeatures and AccessoryFeaturesStrip using the same nameof pattern. These names drop the "Region" suffix that the nearby entries have. That is a small inconsistency, but it matches how the accessory views will probably refer to them. The XAML shells that declare these regions, and the modules that register views into them, still need to be updated to use the constants. A test should check that each value equals its identifier and that no two region names are the same.